In the test runner code, several local variables have uninformative names such as baseDir2, and elsewhere fi, ti, o, iex, tdc, cref1, item2, ns2 and d. These names make the path-trimming and configuration logic harder to read and review. Rename them to descriptive names, with no change in behavior.

In this loop over baseDirs, the code copies baseDir into a local called baseDir2, appends Path.DirectorySeparatorChar if the copy lacks one, and compares it case-insensitively against file. On a match it takes the substring after the copy's length as the candidate name and returns it if isUnique agrees. The name baseDir2 only says it is a second copy. It does not say that its purpose is to guarantee a trailing separator so that the prefix match and the Substring offset line up. I'll rename it to baseDirWithSeparator, which states that intent.

The same cleanup covers the related files: frameworkInfo and testRunnerInfo, instance, innerException, windowType, configuration, memberCref, childItem, crefNamespace, and projectVisited for the event backing field. None of these renames touch public members, so callers are unaffected. Behavior must stay identical, so existing tests that cover relative-name resolution under a base directory should pass unchanged. No new test is needed.